The Oracle SQL stats collector can return more than one row for the same sql_id, for example when a statement has several plans. This gives duplicate entries per statement downstream. Each sql_id should appear once, with its execution, timing, I/O and row counts totalled.

The collector queries v$sqlstats for statements with executions > 0 and a non-null sql_id. It drops any sql_id that a SYS-parsed cursor in v$sql also has. v$sqlstats is not strictly one row per sql_id, since a statement with several plans probably gets one row each. So the query hands back repeated sql_ids. Whatever consumes the result probably keys on sql_id, which leads to collisions or split figures. I want to aggregate in the query itself with GROUP BY sql_id and SUM each metric. Merging in C# after reading would be more code and would move more rows over the wire.

The WHERE filter still applies per row before grouping, and the NOT EXISTS check on SYS stays as it is. The column order does not change, so a reader that reads by ordinal keeps working. The aggregated columns lose their plain names, though. If any code reads the columns by name, I need to check it and add aliases. I also need to confirm that the numeric conversions still hold for SUM results. A test should check that one sql_id with several stats rows yields a single row whose values are the totals.